The PSTH analyzer display view model refers to TimeResolutionInterval and TimeAxisLabelFormatter by their short names. These names now probably exist in more than one of the imported namespaces, so the references are ambiguous or bind to the wrong type, and the display may fail to build. The PSTH display, its saved display settings and the offline spike display should all use the spike analyzer display's time resolution and time axis label formatter. That keeps zoom time labels and persisted resolutions the same across these displays.

The view model imports GalteLio.ValueObjects, WpfTools.Controls.Chart, AlvaLio.SpikeAnalyzerDisplay and others. It uses the unqualified names TimeResolutionInterval and TimeAxisLabelFormatter. The formatter is built twice from zoomTimeResolution: once in the constructor for PsthAnalyzerZoomDisplayViewModel, and again when display settings are applied. If a type with the same name sits in more than one imported namespace, the compiler reports an ambiguous reference. If only one of them applies, the name may bind silently to the wrong type. The intended types are the ones in AlvaLio.SpikeAnalyzerDisplay.

I could fully qualify every use of TimeResolutionInterval, but that is noisy and easy to miss in a large file. Instead I put a using alias inside the namespace block. A using directive there takes precedence over the file-level imports, so every bare TimeResolutionInterval resolves to the SpikeAnalyzerDisplay one. I use the same alias in the PSTH settings class and in the offline spike display files, so their types match when settings flow between them. TimeAxisLabelFormatter is used only twice, so qualifying it as SpikeAnalyzerDisplay.TimeAxisLabelFormatter is enough. I also drop the two imports that seem to be the source of the clash. That only works if nothing else in the file needs them, and I still need to check that.

FrequencyAxisLabelFormatter and NumberAxisLabelFormatter stay unqualified. I need to confirm they still resolve uniquely, and to the intended namespace, once the imports are gone. A build is the main check. Beyond that, a test should pin down that applying display settings with a given ZoomTimeResolution yields a time axis formatter of the spike analyzer type built from that resolution. It should also check that the PSTH settings still round-trip through XML with the aliased type.